The settings dialog constructor holds the heading label and the Windows 10/11 fullscreen note label in locals named `heading` and `note`. Each is used only once, to add the label to the form. This is clutter compared with the other labels. The constructor should read consistently, with no change to what the dialog shows.

In the constructor, most static labels, such as "Resolução", go straight into Controls.Add(MakeLabel(...)). Two do not. The "CONFIGURAÇÕES DO JOGO" heading and the observation about old fullscreen mode on Windows 10/11 are first stored in the locals `heading` and `note`. Those locals are used only in the very next Controls.Add call. They add nothing and make the code uneven, so I'm inlining both calls to match the rest. I'm not pulling the labels out into fields, because no other code needs to reach them after construction.

The MakeLabel arguments stay exactly the same: text, position, size, font size, bold flag and colour. The order of the Controls.Add calls also stays the same, so z-order and tab order are unchanged. I still need to search the file to confirm nothing else refers to `heading` or `note`. There is no behaviour to test. A quick visual check that the dialog renders the same is enough.